When the candle player is caught by the lighthouse beam, steps out, and comes straight back in unhidden within a second, the beam still starts sweeping again and goes back to its normal texture. This happens even though the player is standing in the light. A player who is back in the beam, unhidden, within that second should stay caught.

Right now OnTriggerEnter starts turnOn only when the player is unhidden and playerInTrigger is false. The exit path starts turnOff, which waits one second and then clears playerInTrigger, sets the animation speed back to lightSpeed and restores originalTexture. If the player re-enters during that wait, playerInTrigger is still true, so entry does nothing. Then the pending turnOff fires anyway and releases the beam while the player sits in it. I'd rather not cancel the coroutine or rework playerInTrigger, because that flag also stops re-entry from restarting the spotting sequence.

My fix is to keep a separate playerInLight flag. Every player entry sets it to whether the player is unhidden. turnOff clears it before the wait and stops early if it is true again afterwards. A hidden re-entry therefore still lets the sweep resume. A test should catch the player, step out for about 0.2s, step back in, run past the second, and check that the sweep speed is 0, the found texture is still shown and object1 stays raised. A later full exit should still release the beam.